The BigBird behaviour's player selection and slowdown logic is harder to read than it should be. The list of eligible targets has a one-letter name. Its count is compared against a float literal. The end-of-period speed reduction appears twice in a row, so a reader has to confirm the copies match before trusting it. I'd like this cleaned up without changing how the bird picks a target or slows down.

When BigBird has no player, it builds a list of players that are non-null, active and not dead. If the list is empty it sets rotateSpeed to 0 and switches to State.Leave; otherwise it picks a random entry with Random.Range. The list is called p, which says nothing, and the emptiness check reads p.Count == 0f, comparing an int to a float. That works because of implicit conversion, but it looks like a typo. I'll rename the list to candidates and compare against the integer 0. Behaviour is identical, including the Random.Range(0, Count) upper bound, which stays exclusive for ints.

Further down, the block that runs when timer exceeds period - 1f appears twice back to back. Both copies set speed to Mathf.Max(5f, 10f - ((timer - (period - 1f)) * 5f)). Running it twice gives the same value, so I'll delete one copy and keep the one right under the explanatory comment. There is nothing else to update. A quick check should confirm that speed still reaches 7.5 halfway through the final second, and that the bird still leaves when no live, active player exists.